The shared helper that the WinForms UI tests use to open forms, find controls, invoke handlers, answer dialogs, count database rows and close forms has an opaque name, P8. Someone reading a test such as the message board reader or subcontractor tests cannot tell what that class is for without opening it. The helper should carry a name that says it drives the master and other forms under test. Every test should read the same way and keep exactly the same behaviour and assertions. The point is to make the test suite easier to read and maintain.

Right now every UI test goes through a static helper called P8. `P8.Open` shows a form. `P8.Get<T>(form, name)` looks up a control by name. `P8.Click` and `P8.Call` invoke event handlers by their method name. `P8.Drive` runs an action while answering or capturing the modal dialogs it raises. `P8.Count` counts rows for a FROM clause. `P8.Close` disposes the form. The name says nothing about any of that. In the message board reader tests, for example, `P8.Drive(() => P8.Click(f, "btnPA_Click"), DialogResult.OK, d => ...)` reads like a mystery until you open the helper.

The fix is a plain rename to something descriptive. I'm going with `MasterUi`, because most of the forms it drives are master maintenance screens: `FrmSubContractor`, `FrmBBD`, the unit master checks. It is also used for `FrmMessageBoardReader`, so the name is a little narrower than the helper's real reach, but it is still far clearer than P8. The helper class itself lives in another file under the test project, and I still need to look at it so the class declaration gets renamed together with the call sites.

One option would be a `using P8 = ...` alias. Another would be a new class that forwards to the old one. Either would leave two names for the same thing and keep the opaque one alive, which defeats the purpose. A straight rename of the class and every reference is simpler. The compiler will catch any reference I miss, since P8 will no longer exist.

The call sites span several test files: the message board reader tests, the subcontractor entry and layout tests, the validation tests that also count `UnitMaster` rows, and the bank business day calendar tests. Each of them uses some subset of Open, Get, Click, Call, Drive, Count and Close. Nothing else about them changes. Some strings look related but must stay as they are. The handler names given to `Click` and `Call`, such as `"btnDataEntry_Click"` and `"lblDayData_DoubleClick"`, are method names on the forms, and the control names given to `Get`, such as `"dgvList"` and `"lblTitle"`, are form fields; neither depends on the helper's name. The lambdas passed to `Drive` call the helper from inside, so those inner references need renaming too, for example `Get<DataGridView>(d, "dgvList")` and `Click(d, "btnDataEntry_Click")`. Small local helpers that wrap it, like `Text`, `Reach` and `FirstWorkingDay`, also need updating. Once that's done, I'll search the whole solution for any remaining `P8.` text, including comments or documentation that mention it.

Behaviour should be identical. The reader test still expects the title, message and first recipient to show and exactly one browsing-history row after two openings. The period-avoidance test still expects one `PeriodAvoidance` row with status flag 4 after ticking and zero after unticking. It also still resets `CommonMotions.LoginUserSecurity` before closing the form.

No new test is needed, because this changes no behaviour. The existing tests are what pin this down: they must build against the renamed helper and keep passing with their assertions untouched. If any assertion had to change to make them pass, that would mean the rename changed something it shouldn't have.